Every DAO list loader repeats the same boilerplate: run the query, loop over the rows, wrap each one in a DataRowReader, and add the mapped object to a list. The GwSp account filter is one of them. I want each loader to say only its SQL and its row mapping, so adding a loader stops meaning copying the loop again.

Today LoadInfoList for GwSp calls Query with its filter SQL and the three parameters, defaulting nulls to "". It walks table.Rows, wraps each DataRow in a DataRowReader, and builds a GwSp from SpID and ClientID. The GwClient, GwOp, GwBlackPool, GwDiverter, GwAp, GwOpGroup and GwStrategy DAOs carry the same loop. The cause is simply that DaoBase hands back a DataTable and leaves the mapping to every caller. So I'm putting a generic QueryList on the base class. It takes a function from DataRowReader to T, plus the SQL and params, and returns a List<T>.

I prefer this over a per-DAO helper like GwStrategyDao's Read(DataRow). A helper like that still leaves each list-building caller with its own loop. With the mapper living in DaoBase, the loop and the reader construction sit in one place. This file then stops needing System.Data and Common. The SQL text, the parameter order and the null-to-empty defaults have to stay exactly as they are. A test should pin down that filtered and unfiltered calls return the same rows in SpID order.